The chat window's automatic rebar commands no longer build. The stirrup request ("estribos" in every beam) and the footing grid request ("acero en zapatas") call a typing-indicator method, option types and a hook-orientation enum. These names probably no longer match what the window and the structural helper libraries expose. I want both commands to compile again against the current names and behave exactly as today. That covers the same messages, the bar-name hint matching, the spacing defaults, and the footing transaction that commits or rolls back. The routing method that holds these jobs should also become easier to read.

Today, when the chat decides the user wants stirrups or footing rebar, it shows a typing indicator and assigns a long inline lambda to `_externalEventHandler.RevitAction`. It then raises `_externalEvent`. The stirrup lambda collects every structural framing `FamilyInstance` with a `LocationCurve`. It picks a `RebarBarType` by the space-stripped hint, falling back to the first loaded type, and takes the first `RebarHookType`. It converts the spacing from cm to metres, defaulting to 20 cm, and runs `StirrupPlacementHandler`. The footing lambda collects structural foundations and resolves the bar type the same way. It places bars in every footing inside one transaction with `ChatFailuresPreprocessor`, and commits only if at least one footing was reinforced. Both report through `SetRevitActionResult` or `SetRevitActionError`.

The problem is naming, not logic. The calls use `ShowTypingTriggered`, `StirrupPlacementHandler.StirrupPlacementOptions`, `RebarHookOrientation` for the two hook orientations, and `RevitUtils.FootingRebarOptions`. As far as I can tell, the window now offers `ShowTypingIndicator`. The helpers probably expect `StirrupParameters`, `RebarTerminationOrientation` and `RebarParameters`. I still need to confirm those definitions in the helper assemblies before relying on them, especially that the orientation properties really take `RebarTerminationOrientation` and that `RebarParameters` keeps `BarType`, `IncludeHooks`, `SpacingXCm` and `SpacingYCm`. The sibling chat files seem to have the same kind of drift around `StringMatcher`, `ParameterLookup` and the logging helpers, and they get fixed alongside this.

One option is to add forwarding shims, such as a `ShowTypingTriggered` that calls the indicator, or aliases for the old option type names. I don't want that. It keeps two names alive for one thing and hides the real API from the next reader. Renaming at the call sites is smaller and honest.

Since I am touching both lambdas anyway, I'll move their bodies into two private methods on the window. Each takes the `UIApplication`, the parsed `spacing` and the `barHint`. The routing method then reads as "show indicator, assign action, raise, return true", and each Revit job stands on its own with a short summary. Passing `spacing` and `barHint` as arguments from a one-line lambda captures the same values the old closure did. The stirrup method's `outcome` local is still captured by the `OnOperationComplete` handler, so a completion message from the handler still replaces the default summary. The try/catch moves into each method, so any exception, including the "no active document", "no beams", "no footings" and "no bar types" ones, still ends in `SetRevitActionError`.

Edge cases must keep their exact behaviour. A hint that matches no type still falls back to `barTypes[0]`. A null hint skips matching entirely. A missing spacing gives `RestoEspaciado` 0.20 for stirrups, but leaves the footing option's own X and Y spacing untouched. A footing whose analysis returns null, or whose placement reports failure, counts as skipped. When `done` is zero the transaction rolls back and the "No pude reforzar ninguna zapata" message is sent. The first zone stays at 8 bars at 0.10, and the cover stays at 4. I am not changing the comment that the action has not run when the method returns true; that is still accurate.

A test should first pin down that the project compiles. Beyond that, against a test document it should check several things. A model with no beams yields the beam error. A "#6" hint selects a type named "# 6". A null spacing produces 0.20 for stirrups. A set of footings that all fail leaves the model unchanged and returns the no-reinforcement message. A partial success reports the skipped count. A handler completion message overrides the default stirrup summary.